The ground check in the ball controller's movement code is harder to read than it needs to be. Each of the three downward raycasts declares a bool on one line and then assigns it on the next, with explicit casts to bool and Vector2 cluttering every call. I'd like this tidied so the grounding logic is easier to follow and maintain, with no change in how grounding behaves.

Right now the grounded check casts three rays downward with Physics2D.Raycast: one from transform.position and one each from 0.45 left and right of centre. All three use length PlayerRadius and mask GroundLayer. Each result is declared as a bool, assigned on the next line, wrapped in an explicit (bool) cast, and the origin is cast to Vector2. None of that is needed. RaycastHit2D converts implicitly to bool, true when something was hit, and Vector3 converts implicitly to Vector2 by dropping z. So I can declare and initialise each of r, r1 and r2 in a single statement and drop the casts.

The implicit Vector3 to Vector2 conversion gives the same origin as the explicit cast did. Overload resolution still lands on the Vector2 origin, Vector2 direction, float distance, int layerMask form, so the behaviour is unchanged. I'm leaving the Debug.DrawRay calls, the 0.45 offsets and the later OR of the three results as they are, since this is only a readability cleanup. Pulling the three rays into a helper is tempting, but that's a bigger change than I want here. A quick play check should confirm the grounded flag goes true on flat ground and on ledges touched by only one side ray, and false in mid-air.